Play on the main screen always starts the first open, uncleared level of the first package, and only ever the first package. A player can't pick a package or a level, see their progress, or replay an earlier board. Play should take them to the list of packages, then to a package's levels, where they choose what to play. The saved-game question stays, asked when a level is chosen.

Right now OnClickPlay reads packages[0].levels and finds the first level that is opened with clearCount == 0, falling back to index 0. It builds the { pack, level, false } board argument. If gameData.record.savedLevel exists, it shows BoardContinuePopup, where Continue resumes the save and New deletes it and starts the board. Hardcoding package 0 is the real limit, and the auto-pick hides progress. The package and level scenes are the natural home for choosing. So OnClickPlay should just change to PackageScene with null. The continue/new prompt moves into the level tap in LevelSceneHandler, where the pack and level are actually known. It should not stay here, because the board it offers is decided later.

PackageSceneHandler has to build its rows, with name, cleared count and lock, and open LevelScene with the last level index. LevelSceneHandler has to build level rows and block taps on locked levels. I also update the class summary. A test should walk Play → a package → a level and check that a locked package or level does not navigate. It should also check that after a win the stars and unlock show, and that Escape returns to updated counts. The existing resume test now has to reach the prompt through the lists.